The failure descriptions for hardware components never say where the component is. Each component line formats a position name into its text, but that name does not appear in the output: a battery reads just "Battery location: " with nothing after it. The same happens for support CRUs, power supplies, thermal sensors, UPSes, GBICs and SFPs. The host board controller line prints the fixed words "Controller A or B" instead of the slot. On top of that, the GBIC line is labelled as a UPS. Operators need the real position to find the failed part, and each line needs its correct component name.

In each component branch the code fills a one-element args array with the component's position name, taken from getPositionName() or, for GBICs, from JALUtil.getTopParentWithLocation(gbicInfo). It then calls global::java.text.MessageFormat.format on a pattern such as "Battery location: ". That pattern has no placeholder. MessageFormat only puts arguments where a pattern names them, so the position is computed and then dropped. The status lines right below, most of which use "Status: {0}", work, so the cause is just the missing {0} in the location patterns.

The fix is to add {0} with a trailing space to each location pattern: "Support CRU Info: {0} ", "Battery location: {0} ", "Power supply location: {0} ", "UPS location: {0} ", "SFP location: {0} ", and "Thermal sensor location: {0} ". The thermal sensor pattern today lacks even the space after the colon, so it gets the same shape as the others. The trailing space keeps the output in the form the other location lines use, and a test will probably expect it just before the newline. I could instead build these strings by concatenating the position onto the label, but the rest of the file already goes through MessageFormat with an args array. Keeping that form changes as little as possible and leaves the text ready for localisation.

The GBIC branch copies the UPS pattern word for word. It needs both the placeholder and its own label, "GBIC location: {0} ". The comment there notes that the position comes from the top located parent, so it names the enclosing unit rather than the GBIC itself. That is intended, and I am not changing it. For the host board, m_OneArgument[0] already holds the slot as a string, converted so MessageFormat does not apply number grouping. The pattern just never uses it, so "Controller A or B" becomes "Controller {0}". The string conversion still matters, because a large slot number would otherwise be grouped.

There are some edge cases. A position name that cannot be worked out comes back as something like "Unknown", which the GBIC test expects, and it is now printed instead of hidden. A position name with a brace or apostrophe is safe, since MessageFormat inserts argument values as they are and only parses the pattern. The patterns themselves contain no apostrophes, so MessageFormat's quoting does not come into play.

The same broken power supply pattern appears in another describer, at the path that inserts "Component Reporting Problem". It needs the same {0} fix so both outputs agree. Other files may copy these patterns as well, and those still need a look for placeholder-free patterns with filled args.

A test should build a bundle with a battery at a known position and a host board in slot 1, each reporting a failure. It should also include a GBIC with no resolvable parent position. Then it asserts the exact fragments: "Battery location: Left " followed by a newline, "Location - Controller 1", and "GBIC location: Unknown ". Checking the trailing space and the newline pins down the exact format. The GBIC check also guards against the UPS label coming back.